The world's SpawnPoint spawns its bear only on hosts and clients, using a plain Instantiate. A dedicated server therefore has no bear there, and each client gets its own local copy. The bear should instead be spawned on the server and shared by every peer, so the world stays consistent.

Today SpawnPoint's Start and Update are gated on IsHost or IsClient. On a dedicated server neither holds, so nothing spawns and the respawn loop in Update returns early. On each client, SpawnEnemy instantiates EnemyPrefab locally under the spawn point's transform, and nothing networks it. Every client ends up with a private bear the server doesn't know about. The existing test even pins this down: it asserts that the server's "show SpawnPoint" output lacks "Bear(Clone)".

I'll switch both gates to IsServer and have SpawnEnemy call Spawn on the new object's NetworkObject after Instantiate. That way the server owns the bear and replicates it to peers, the same way the den spawners already fill the den server-side. Keeping plain Instantiate on clients would just keep the divergence. I'm assuming EnemyPrefab carries a NetworkObject and is registered; I'll probably need to confirm that. The test becomes: the server shows Bear(Clone) at (80.00, 0.00, 80.00) under SpawnPoint, and the client aria still shows the same bear there.